The result-export code has confusing local variable names. In the burst-trace export, the file-name variable is misspelled "bursFileName". In the summary-results and individual-results exports, the file name and path are held in variables called "asdrFileName" and "asdrFilePath". That prefix is unclear and says nothing about which export is being written. Because the export methods look almost identical, these names make it easy to mix them up when reading or editing one of them. Please give the variables clear, correctly spelled names that match the kind of file each method writes. Exported file names, paths and contents must stay exactly the same.

There are three export routines that follow the same pattern. Each one branches on m_exportTraceMode into Single, AllInEach and AllInOne. In each branch it builds a file name from dataFileName, an optional zero-padded trace index ("d3"), and a postfix. It then combines that name with folderPath and writes to the resulting path. The burst routine passes the path to DataManager.Instance.BurstEventExtractor.SaveBurstEventsAsCSV. The summary and individual routines fill a DataTable through summaryData and pass the path to SaveResultsAsCSV. The logic works. The problem is only in what the locals are called.

The burst routine calls its file name bursFileName, a plain typo of "burst" that sits right next to the correctly spelled burstFilePath. The summary and individual routines both use asdrFileName and asdrFilePath. It is unclear what "asdr" is meant to stand for, and it does not tell summary output apart from individual output. Since those two methods are nearly textual copies of each other, using identical names in both makes it easy to edit the wrong one, or to misread which postfix a path was built from. That risk is the real cost here.

My plan is to rename the locals so they match what the method writes. bursFileName becomes burstFileName. In the summary routine the pair becomes summaryFileName and summaryFilePath, matching m_summaryResultsPostfix. In the individual routine it becomes individualFileName and individualFilePath, matching m_individualResultsPostfix. I considered a shared neutral name such as fileName and filePath in every method, since all three do the same thing. However, specific names make each method readable on its own and make a mismatched postfix stand out. I also considered pulling the three-branch pattern into one helper. That is a bigger structural change with its own risk, so I am not doing it here.

Because these are locals declared with var inside each if/else block or loop body, every branch has its own scope. Reusing the same new name in all three branches of a method is therefore legal, just as the old names were. No new name clashes with a field or parameter that I can see, but I still need to check for that. Every use has to follow its declaration. In the summary and individual methods the path is used in the SaveResultsAsCSV call, which in the AllInOne branch comes after the traceList loop, so I must rename that later reference as well. If I miss one, the build will fail rather than behave differently, so the compiler catches any leftovers. Nothing outside these methods refers to the locals, so no other file needs to change.

Behavior must stay exactly the same. The string expressions that build each file name stay as they are: the "_" separators, the i.ToString("d3") index, the postfixes and the ".csv" extension. The DataTable handling in each loop also stays as it is. The only thing changing is the identifier text.

A test, if one exists or I add one, should pin down the produced paths, not the names. For each routine and each of the three modes it should check that the files written into folderPath have the same names as before. For example, Single and AllInOne should produce dataFileName followed by the postfix and ".csv". AllInEach should produce one file per trace from 1 to NumTraces, with the three-digit index between underscores. This confirms the rename changed nothing observable.